The supported image and video extension lists are hardcoded only as the initial values of the shared static fields. Once settings change them, the program cannot get back to the built-in defaults. The defaults should be named and reusable. The Manager class comment, which wrongly describes a folder node, should be corrected.

Today `_imageSupport` starts as ".jpg;.gif" and `_videoSupport` as ".avi;.wmv", written straight into the field initializers. These fields are static and shared by every node, and a change only takes effect at the next Update. So once a settings load or a user edit overwrites them, the original lists are gone. Restoring defaults, or writing them into a fresh settings file, would need the literals copied elsewhere. I'll move them into named default members, `_default_imageSupport` and `_default_videoSupport`, and have the fields initialize from those. The starting values should probably stay exactly as they are now. Callers that reset or seed settings can then point at the defaults.

Since I'm in this file, I'll drop the stray extra semicolon after the `_path` line in ExportXML. It has no effect on the output. Manager's summary currently describes a folder node. It should say what Manager does: hold the parts, read and write their settings files under the data folder, and build views from cloned gallery trees. A test should check that each field starts equal to its default and that ExportXML output is unchanged.